The colour-code data is spread over several namespaces and holder types, so files reach colours in different ways and still depend on namespaces that are going away. Every file should read line and highlight colours through one consolidated colour-code source, with unchanged colours.

This file imports the namespace ending in ScriptableObjects.ColorCodes. That namespace no longer exists once ColorCodes becomes a single type under ScriptableObjects. A sibling sector file also drops its separate SaveData.ColorCode import, and its call to LineColorCodeData.LoadedData.GetLineColor becomes a bare LoadedData.GetLineColor. I want this file to resolve its colour lookups the same way. A plain namespace import with every call site written as ColorCodes.LoadedData, as the new building-editing class does, would also work. A static import is the smaller edit here, keeps the call sites short, and matches the other files I am converting.

The risk of a static import is name collision. If this file, or a base class, has its own member called LoadedData or shares a name with a static member of ColorCodes, the local one wins quietly. I still need to check that. Any leftover references to the old holder types in this file must also be rewritten. The build is the main test. Beyond that, line and highlight colours should look the same as before.